Umlauts in camt statements arrive garbled. The bank sends UTF-8, but the response text reaches the parser as if it were ISO-8859-1, so a name like "Jürgen Müßig" comes out as mojibake in the parsed bookings. Names and purposes must keep their real characters, because users read them and match payments against them.

Right now DecodeText only trims the received XML to the span from the first '<' to the last '>'. That drops the byte-order mark and the HBCI "@n@" length prefix, but it returns the characters unchanged. When the caller has turned the bank's UTF-8 bytes into a string through ISO-8859-1, each multibyte sequence is still two or more Latin-1 characters at this point. The parser then keeps them as they are. Since Latin-1 maps every byte to the code point of the same value, I can get the exact bytes back by encoding the trimmed string as ISO-8859-1 and then decode those bytes as UTF-8.

This is only correct if the text really was UTF-8. So I use a strict UTF8Encoding that throws on invalid bytes, and an ISO-8859-1 encoding with exception fallbacks. Then text that holds characters above U+00FF, or real Latin-1 umlauts that don't form valid UTF-8, raises an ArgumentException, and in that case I return the trimmed string unchanged. Pure ASCII comes through the same either way. I'm fixing this in DecodeText rather than in the caller because the parser is the part that knows the content is camt or pain. The tests need a small Parse helper. One test feeds a document whose name "Jürgen Müßig" is UTF-8 read as ISO-8859-1 and asserts that the name is restored.